Nested temporary table-name overrides don't behave like a stack. After SetSource is called twice, the table keeps using the first name pushed instead of the latest one, and this persists until every override is reset. The inner override should take effect while active, and ResetSource should restore the outer one.

Today the SourceName getter returns tempSourceName[0] whenever the static list is non-empty, but ResetSource removes the last entry. Push and pop work on the tail while the read works on the head. As a result, a nested SetSource has no visible effect, and after a single ResetSource the outer name is still the one in force. The doc comments on SourceName and SetSource describe this "first one wins" behaviour. The fix is to read tempSourceName[tempSourceName.Count-1]. Changing ResetSource to remove index 0 would be the wrong fix, because it turns the list into a queue and still breaks nesting. The comments on SourceName and SetSource need updating to match.

The same pattern appears in many table classes, so each one needs the same edit. It is worth grepping for other getters that still read index 0.

The empty-list fallback to origSourceName stays as it is. The list is still static and shared, so pushes and pops should remain paired.

A test should cover:
- push A, then B: the name is B;
- reset once: the name is A;
- reset again: the name is the default.